The screens call bill kinds and mapping index kinds by names the shared enums do not have, such as ImportBill, PhieuXuat, Receipt, ERP_Product and TaiKhoan, so that code does not build. They also need a separate "other bill" kind, which does not exist yet. The existing numbers must stay the same.

The bill-kind enum has four values, Import = 1, Export = 2, CashBill = 4 and Genaral = 8, all powers of two. MappingIndexType has Product = 1, Account = 2 and Contact = 4. The screens use other names for these. I could rename every reference in the screens, or rename the members themselves. Renaming the members would break the callers that already use Import, CashBill and Genaral. So I keep the current members and add aliases that point at them, for example PhieuXuat = Export and TaiKhoan = Account. No stored numeric value changes.

OtherBill gets 16, the next free bit, so it cannot collide with anything if the values are combined as flags. Aliases have a side effect. ToString on a shared value may return either name, and GetNames lists the duplicates. Any code that shows or parses these names still needs a look. Alongside this, several shared list loaders take an optional data context, probably so the screens can call them without passing one.

A test should check three things: each alias equals its canonical value, OtherBill is 16 and distinct from the rest, and the existing values are unchanged.